When a test taps the detective room, any exception thrown during the click or the step after it is only logged, so the test just sees fewer scene switches or dialogues. Broken taps should show up in what the tests check.

Right now Tap subscribes to "SwitchScene" and "Dialogue" through Messenger, clicks the room with UICamera.Click and steps the session by 0.1 seconds. It returns only those messages. If a click handler throws, the engine probably catches it and logs it, so the returned list is just shorter or empty. An assertion then reports a missing line instead of the real fault. DetectiveRoom's Awake overrides ServiceRoom's Awake and calls it, so the base setup runs.

I could make every logged error fail the test. Instead I hook Application.logMessageReceived and add exception text to the same list, in order. Tests that compare the whole sequence then print the exception in their failure message. I keep only LogType.Exception, so ordinary warnings and errors don't break existing expectations. I unhook right after the step so later tests are unaffected. Tests should confirm that a correctly built room's tap produces no exception entries.